The fade-in overlay script keeps a public flag called `r` that records when the level's opening fade has finished. The name says nothing, so anyone reading the fade logic or looking at the component in the inspector has to work out what it means. It should have a name that states it marks the finished fade. How the fade behaves must stay exactly as it is: it still runs only once per level, and the timer still resets when it ends. Other scripts with similarly opaque names are getting the same treatment.

The component fades a full-screen overlay out over about 40 frames, taking 0.025 off its alpha each step. When there are no tips, the overlay fades whenever its alpha is at least 0 and `r` is false. Once the alpha reaches 0 or below, `r` becomes true and the fade stops. When tips are shown, the overlay and the tip text fade together only after `TipsToDisplay` is cleared. When both are at or below zero and `r` is still false, `r` is set, `GUI_Timers` is emptied and disabled, and `GamePlayManager.ResetTime` is set to `Time.time`. So `r` is the guard that makes the fade and the timer reset happen only once. Its one-letter name hides that, and I will rename it to `FadeFinished` in every place it is read or set.

I am keeping it a public bool rather than turning it into a private field or a property. Other scripts may poll it to learn when the level has really started, and a plain rename keeps that contract. I still need to search the project for outside uses of it. A plain text search for `r` is useless here because it matches things like `Color.r`, so I will look for `.r` on references to this component instead. Because the field is public, Unity serializes it. Any value stored in a scene or prefab under the old name will be lost and fall back to false. That default is what the fade expects at level start, but I should check that no scene saved it as true.

A test should load a level with and without tips and confirm a few things. The overlay clears once. `FadeFinished` ends up true. `ResetTime` is set a single time in the tips case, and the fade does not start again afterwards.